The two car customization store pages, CarOutwardStoreNew (paint, pattern, sticker, windshield) and CarOutfitStoreNew (lights, wheels, wing, LED, plate, meters), do not build in the host with working content. The car exchange store page has the same problem. Both store pages use one handler class, so the host cannot give each page its own tabs or name. The part panels also lack their item lists, their car filter and their item types. These pages need to open with the right tabs, list the right items for the selected car, and show and hide their parts properly.

Today the page assets are completed from tables keyed by handler class name or "Owner.field". Tab sets come from tabsByOwner, looked up by the component's type name, and the same lookup drives CollectionCount for allItemToggles, Panel and the toggle groups. That works while every page has its own handler class. CarOutwardStoreNew and CarOutfitStoreNew both run CarOutfitStoreUIHandler, with four tabs on one and ten on the other. A key of "CarOutfitStoreUIHandler" alone can only describe one of them, and the same applies to the thisUIName each page reports.

The fix I want is to let the tables know which page is being built. PageTable.Build will record the page name in a static Building before calling Complete. A small TabsOf helper then tries "Building/Owner" first and falls back to the plain owner. Both MakeTabs and CollectionCount go through it, so the array sizes and the tabs they fill always agree. ByOwner gets the same fallback, but it tries the plain key first, so existing entries win. Another option was to split the handler into two classes or key by the prefab name, but that means changing game code for a host concern. A page-scoped prefix keeps every existing entry working unchanged.

The rest is data for the new pages. Each part store handler and each exchange handler gets its item row prefab in the itemPool table. Each exchange part gets its itemType value, and the exchange list gets Mode 'Product', as the buy-diamond store already has. Both pages' FilterselectCarUI go in besidePanel because they are filled before the panel opens. The car filter's GamePoolListObj rows need the "_toggle" toggle group that SelectListUIHandler rows already have.

Two behaviours in MakeTabs need care. Each tab panel should start inactive so only the active tab's panel shows. Each part store handler also builds its own FilterselectCarUI, but on a page with tabs it should list parts for the car picked in the page's filter. So when the page has that field and the part has a serialized field of the same name, I destroy the part's own filter object and point the part at the page's. This assumes the part's filter was actually built. A null there would throw, so I need to check that the part handlers always get that field filled.

The window needs the same care. The existing code turns a fresh WindowHandler child into the page's own window with a panel. For IBaseItemStoreUIHandler.window that is wrong when the part sits as a tab inside another page, because its window must stay an object of its own there. When CarModify opens a part store as a page, with itself as the parent, the window really is the page's. So IBaseItemStoreUIHandler.window is listed as window-of-page-only and skipped by that promotion. The part handler gets a Start that hooks its window's OnShowBefore and OnHideBefore, so it opens and closes its list with whichever page opened it.

One risk is that Building is static and stays set after a build. Anything built outside PageTable.Build could pick up a stale prefix, but only entries keyed to that page would match, so the fallback keeps that narrow. Tests should check the following. CarOutwardStoreNew builds four tabs and CarOutfitStoreNew builds ten. Toggle and panel arrays match those counts. Each page gets its own thisUIName. Tab panels start inactive, and each part's FilterselectCarUI is the page's filter object. Exchange panels carry the listed itemType values. No WindowHandler is added to the page for IBaseItemStoreUIHandler.window, and the older pages still build as before.